When the tested segment runs parallel to the collider's segment, the closest-point calculation in CollisionSolver goes wrong. The determinant of the 2×2 system is zero, so the computed ratios come out as infinities or NaN, and the later clamping cannot recover sensible values. Collisions against parallel or collinear segments then behave unpredictably. The wanted behaviour is that parallel cases still give a valid pair of ratios on both segments, so that distance and contact results stay finite and correct.

Both segment-versus-segment routines in CollisionSolver build the normal equations for the closest points between the collider's axis and the test segment. They then multiply by dotBToE, which is 1.0f divided by (dotTestDirTestDir² − dotDir·dotTestDir). When the two directions are parallel, that expression is zero. In float arithmetic this gives an infinite reciprocal, and ratioOnCollider and ratioOnTest become ±Infinity or NaN, because 0·Inf is NaN. A NaN fails every comparison in the clamping that follows, including the ratioOnTest < ratioOnTestMin check. So the garbage passes straight through to the result.

My fix is to compute the determinant once into a local det, keep the existing formulas, and then override the result when det == 0. In that case any point on the test segment is equally valid up to the clamping, so I pin ratioOnTest to ratioOnTestMin. I then take ratioOnCollider from GetMinDistPosRatio applied to testStart + testDir * ratioOnTestMin, which projects that point onto the collider. I considered an epsilon comparison, but I keep an exact zero check so that nearly parallel but solvable configurations are not changed. Near-zero values still give large but finite ratios, and the existing clamps should handle those, though that is worth confirming. The same block is duplicated in both overloads, so both get the identical change. I also need to check that GetMinDistPosRatio clamps to the collider's range the way the later code expects.

Tests should cover parallel overlapping segments, parallel disjoint segments, collinear segments and zero-length test directions, where dotTestDir is 0 and det is therefore 0. In each case the ratios must be finite, and the reported distance must equal the true minimum distance. A non-parallel case should give exactly the same results as before.